The console startup code has two small readability problems. The quick-edit and extended-flags input mode constants are written in decimal, with their hex values only in trailing comments. There is also an unused local variable that copies the database path from the configuration. Both are cleanup that makes the intent clearer.

QuickEditMode and ExtendedFlags are declared as 64 and 128, with comments noting 0x0040 and 0x0080. The doc comment above them already calls them input mode bits 0x0040 and 0x0080. Writing the literals in hex makes the bit layout obvious and lets the comments go, so nothing can drift out of sync. The values stay numerically identical, so whatever masks them in the anti-close/quick-edit code behaves exactly as before.

In the startup routine, after Inicial.Setup.iniciarTodo() and the assignment of Configuracion, a local ruta reads Configuracion.RutaArchivos.RutaBD and is probably never used, which the compiler likely flags. I'll remove it. I still need to confirm that nothing later in that method refers to ruta. Reading the property has no obvious side effect, so dropping it shouldn't change behaviour, though I'll check the getter. No test is really needed beyond confirming the build succeeds and quick-edit is still disabled at runtime.